The patient menu items no longer line up with the shared display-order definitions or the superbill entry point. The "newSuperbill" item still passes an external patient id that the superbill flow no longer takes. Menu items must still build, keep their order, and open superbills for the right patient and appointment.

Right now the superbill item returns PatientMenuItemDisplayOrder.NewSuperbillDisplayOrder straight into its int DisplayOrder. It calls MainMenu.NewSuperbill with three ids from ActionMenuRequestData: ExternalPatientId, PatientId and AppointmentId, each through AsNonNullable. PatientMenuItemDisplayOrder is probably turning into an enum, so each item needs an explicit int cast. I could retype DisplayOrder on IPatientMenuSelectedItem instead, but that would spread to every implementer and to whatever sorts the menu. The cast keeps the int contract, and I apply it the same way across all the menu items. The ordering only stays the same if the enum values equal the old constants, and that still needs a check.

MainMenu.NewSuperbill will take only the patient id and the appointment id, so I drop the external id argument. The comment should now mention only the appointment id, which may be absent. Other items need matching updates. The external patient item switches to MainMenu.OpenExternalPatientAsync, and the telemedicine form gets its argument wrapped in an object array. A test should check that menu order is unchanged. It should also check that a superbill opens with the right patient and with or without an appointment.